Screen components have no direct way to learn when the Gui shows or closes them. Today the only signal is the generic screen event raised on the GameObject. Screens should be told directly when they are shown and when they are about to close, so they can set up and clean up their own state.

Right now, after activating a screen, Gui calls OnScreenEvent with the screen's GameObject and DidShow, then OpenFinish. On close it calls Destroy(screen) and only afterwards raises DidClose. So a screen's own code never gets a typed callback. I'll add a small interface with a single OnScreenEvent(ScreenEvent) method. On show, I cast entry.Component to it and notify DidShow right after the existing GameObject-level DidShow. On close, I collect every component on the GameObject that implements it and notify DidClose before Destroy. That way cleanup runs while the object is still intact.

Components that don't implement the interface are skipped by the null-conditional cast. Using GetComponents on close, not just the entry component, lets several behaviours on one screen all hear about it. The show path only tells the registered component, which is a mismatch I should probably make consistent. Tests should check that DidShow reaches an implementing screen once per show and that DidClose arrives before destruction.